When a reader has more than one downstream connected, or fetching its connected objects fails, opening the editor throws an unhandled exception. It should quietly do nothing instead: open no document and not crash the window.

Right now the method awaits GlobalContext.Client.GetConnectedObjectsAsync(this.Item, "Downstream"), filters for DorveviaDownstreamInfo and calls SingleOrDefault. With none connected it gives null and the editor opens without a parent. With two or more, SingleOrDefault throws, and the client call itself can probably throw on a failed request too. Neither case is caught, so the exception escapes the async method. That is likely an event handler, where an escaped exception can take the process down. The comment already says SingleOrDefault throws when more than one is connected. It just doesn't say what should happen next.

I'll wrap both the fetch and the SingleOrDefault in one try/catch and return early from the catch, so no document is opened. Declaring downstream before the try keeps it in scope for the code that follows. I could check Count() > 1 instead, but that would miss client failures, so the broader catch covers both at once. The comment gets a note that no document opens in that case. The null path is unchanged. Tests should pin three cases: with two downstreams no document opens and nothing is thrown; with one, it opens with that parent; with none, it opens with a null parent.